The test helper that builds a smoked turkey sandwich with avocado taps Continue on the product screen after the nested turkey options. When the protein group's metadata says it continues on its own, confirming the turkey style should put the product straight into the basket. The test needs to follow that real flow so it checks the behaviour users actually get.

Today AddSmokedTurkeySandwichWithAvocadoAsync opens "Build Your Own Sandwich" and picks Roast Turkey, which opens NestedOptionsViewModel. It then toggles Smoked, runs ContinueCommand, and asserts it is back on the same ProductViewModel. Only after that does it toggle Avocado and run ProductViewModel.ContinueCommand. That order assumes the nested Continue always returns to the product. When the protein group auto-continues, the nested Continue adds the product to the basket, so there is no product screen to go back to. The avocado add-on would then be missed or land on a stale view model.

So I move the Avocado toggle to the start, before Protein, so it is already selected when the item is committed. I end the helper at the nested Continue and drop the same-product assertion and the product Continue. I leave a comment explaining that the protein group's metadata drives this. Callers that then check the basket should still find turkey, smoked and avocado. I probably need to confirm that the test fixture's menu data marks Protein as continuing on its own.